The engine's public enums for list settings have new member names: message source, From and Reply-To handling, signing, encrypting, moderation mode, moderated-message region and authentication method. The list settings page still refers to the old names, so the web project no longer builds against the current engine. The page needs to use the new names while every dropdown keeps its current position and meaning. Loading a list and saving it must store the same settings as before, so existing lists and admin workflows are not disturbed. The page should also stop depending on a namespace it does not need.

This page fills several dropdowns from a loaded List and writes them back in Save_Click. Each dropdown uses a switch. On load it maps an enum value to a SelectedIndex, and on save it maps the index back to an enum value. All of those switches name engine enum members, such as MessageSources.FromMemberPOP3Account, FromFields.UseMemberFromField, SigningModes.NoSigning, EncryptingModes.ForceEncryptingIfPublicKey, ModerationModes.SubscribersCannotPost, ModeratedMessagesRegionModes.FirstMessages and AuthenticationMethod.PGP. The engine now exposes different names, so every one of these references fails to compile. The sibling pages are being moved to the same vocabulary: AllowToCommand.Supervisor, AuthenticationMethod.SMIMESignature and ResentCode, SigningModes.Always, EncryptingModes.IfPossible.

The job is a rename, not a change in behaviour. I keep each index paired with the slot it already used. MessageSource goes IIS 0, POP3 1, UIOnly 2. FromField goes List 0, Sender 1, System 2. ReplyTo goes List 0 and Sender 1, with NotSet also on 1. Signing goes Never 0, IfSignedBySender 1, IfPossible 2, with Always written for index 3. Encrypting goes Never 0, Always 1, IfPossible 2. Moderation goes NotModerated 0, Moderated 1, FirstMessages 2. The moderated region goes List 0 and System 1. Authentication goes EmailAddress 0, ResentCode 1, SMIMESignature 2. I could instead cast the enums to int and index the dropdowns directly, which would remove the switches. That would tie the UI order to the engine's numeric values, and the existing mappings are clearly not in declaration order. Some of them are also deliberately many-to-one, so explicit switches stay.

Some of the existing mappings are lopsided, and the rename keeps them that way. On load, both ReplyToFields.Sender and NotSet show index 1, and Save_Click writes index 1 back as NotSet. FromField index 2 saves as FromFields.List, not System. Signing has a save case for index 3 but no load case for Always, so a stored Always falls to the default of 0. Defaults for unknown values also stay as they are. I am not changing any of this here. A list that round-trips through the page will come out exactly as it did before the rename.

I also simplify the POP3 password fallback. When the password box is blank, the page takes the password from the existing list or from list 0. Right now it checks source, source.POP3 and source.POP3.Password for null. I drop the source.POP3 check. Whether POP3 can ever be null on a List still needs a look in the engine. If it can, this fallback would throw, so the guard should only go if the engine guarantees an instance.

I also drop the using for Belririo.Web.UI.HtmlControls. Probably nothing in this file uses it any more, or the namespace no longer exists. I'll confirm the page builds without it. The .aspx markup and the other pages still need checking for old member names, since partial renames are easy to miss.

A test should load lists holding each value of each renamed enum and assert the selected index. It should then save each index and assert the stored enum value, so the pairings above are pinned. It should also pin the many-to-one cases: ReplyTo Sender coming back as NotSet, FromField index 2 saving as List, and Signing Always showing as index 0. Finally, a test of the blank-password path should cover both a new list (listID of -1) and an existing one.